The generated serializers for the Elemental, EnterSceneOK and Equip request and response messages do not compile. Every int32 field header is written with a wire type the ProtoBuf library in this project does not recognise, and the same error runs through the Team and guild serializers. These messages cannot be sent or received until the project builds. The serializers should use the varint wire type under the name this library actually gives it. The bytes on the wire must stay exactly as the comments describe, for example 0x08 0xAC 0x02 for a field-1 value of 300, so that the client and server still agree.

Each Write method in this part of MProtoBufSerializer follows one pattern. It checks that the instance is exactly the expected type. Then, for each int field, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, and follows with WriteInt32. It finishes with AppendExtensionData. The comments describe the expected encoding: header byte 0x08 for field 1, 0x10 for field 2, a two-byte record for zero, and a ten-byte sign-extended varint for negative values. The logic is sound. The one problem is the enum member it names.

The protobuf-net version this project builds against probably names the varint member of WireType "Variant", an old spelling the library kept. "Varint" does not resolve against it, so every one of these calls fails to compile. The member is the same concept with the same underlying value, zero, so only the identifier is wrong. The same mistake appears across the partial class, in the Team_Hall writers and the long guild-info writer, and all of them need the same rename. A file that is still unfixed would keep the whole partial class from building.

Two other fixes suggest themselves. One is to upgrade the library to a version that spells the member "Varint". That would change far more than these serializers: reader behaviour, TypeModel APIs, and every generated reader would need review. That is too large a step for a naming mismatch. The other is a local alias constant. It would hide the mismatch behind an invented name and still leave generated code that disagrees with the library's own vocabulary. Renaming each call to WireType.Variant is the smallest change that matches what the library exposes.

No behaviour should change. Because the enum value is the same, every header byte the comments list stays correct: 0x08 for field 1, 0x10 for field 2, and 0x18 for field 3 in the Team_Hall code. The int fields in these Elemental and Equip writers are still written even when they are zero. The conditional writes for times and boss_id elsewhere still skip zero values. Int64 fields such as otherId and the guild id still go through WriteInt64 with the same header. Extension data is still appended last. I am only touching field headers for int fields. String and sub-message headers use other wire types and stay as they are.

Beyond the files I am editing, I still need to search the whole partial class and any hand-written helpers for further uses of WireType.Varint, so that no stray reference keeps the build broken. Readers that switch on wire type, if any compare against the enum by name, need the same check.

A test should serialize a few of these messages and compare the exact bytes. Elemental_Talend_Up_request with skillId 300 should produce 0x10 0xAC 0x02 for its second field. A zero field should produce its header followed by 0x00. A negative eleId should produce the header and ten varint bytes. A round trip through the matching readers should give back equal values. Including Team_Boss_Info_response with id and times would cover the new writer in the other file too.